The player state exposes members with cryptic names, such as the used-destinations list and the light-truck flag. Because of that, the job-generation and destination-picking code in the game manager is hard to read and to maintain. I want these members to have clear, descriptive names everywhere they are used. Gameplay must not change, and existing saves must still load.

In CTSGameManager, job generation reads `LocalPlayer.Instance().CargoLight_bool` to choose between the two reward tables. The destination picker skips any index found in `Used_destion_i`. Finishing a job gets that list, appends the destination's `Idx` and assigns it back. The getter rebuilds the list from PlayerPrefs on every read, so that reassignment is the only thing that saves the new entry. I'm renaming the members on LocalPlayer: `Used_destion_i` becomes `UsedDestinations`, the flag becomes `IsLightTruck`, `intTostringToList` becomes `stringToList`, and `Load1` becomes `LoadItemsAndGameData`. Every caller has to follow, or the project won't compile.

The important detail is that the PlayerPrefs key stays the literal "Used_destion_i". Only the C# identifier changes, so existing saves keep their history of used destinations. I'm not renaming the key, because that would silently reset players' progress. The behaviour of the getter and setter stays as it is. The default "0" still reads back as [0], and the setter still empties the stored string at 49 or more entries. In this file the work is mechanical: the light-truck check and the three destination-list uses, with the get-modify-set pattern kept. The callers in VehiclesSheet, SheetPathManager and MenuGameManager need the same renames, and so does the test. That test should still pin down that a completed job leaves its destination index in `UsedDestinations`.